The FullTextSearch package, along with several neighbouring packages such as ReportEditor, WikiEngine and the WinEditor loaders, carries many `using` directives for namespaces it no longer references. These stale imports clutter the files, trigger analyzer warnings, and make the real dependencies hard to see. I want them cleaned out so that each file imports only what it needs and still builds exactly as before.

This file in the FullTextSearch namespace opens with a long block of `using` directives. Several of them appear to serve nothing in the body, judging by what the types in the file reference: `Jalnora.Architecture.Common.Objects.Properties`, `Jalnora.Architecture.Common.Description`, `Jalnora.Common.Framework.Structured`, the TestCamera and Environment UI namespaces, `Jalnora.Architecture.Common.Properties`, `Jalnora.Common.Helpers.Arrays`, both MessageList namespaces, `Jalnora.Elderen.Common.Exceptions`, the OutputWindow logging namespace and the FileExplorer SDTs package. That is probably leftover from earlier refactoring. Removing them changes no behaviour. Namespace imports only steer name resolution at compile time, so the real risk is a build break or a silent change in which type a short name binds to. I plan to drop only the directives the IDE or analyzer flags as unused, not to reorder or merge the rest. That keeps the change easy to review across the many files it touches.

The same cleanup applies to the other package files, and one of them runs the other direction. A ThemesEditor task file apparently relies on `Jalnora.Architecture.Common` without importing it, so it needs that directive added. I should check that extension methods and attribute types still resolve, because an import can look unused while still supplying an extension method. The check here is a full clean build of every affected project with no new errors or warnings, and the existing test suites should pass unchanged.